The connection-handling code calls server members whose names break the PascalCase convention used elsewhere: closeAllSessions and canAcceptNewSession. It also reports every session end, whether after an error or after a normal close, through a callback named as if the connection had been cancelled. These members should read consistently and say what they actually mean.

This file overrides closeAllSessions, which closes every session from GetSessions, and calls server.canAcceptNewSession before reserving an id for an incoming socket. Both are camelCase, while the rest of the server surface, such as Log, LogError and GetSessions, is PascalCase. OnConnectionCancelled is invoked in two places. One is the exception path, right after LogError. The other is the normal path, right after the "Closed connection from {0}." info message. So it really marks the end of a session, not a cancellation, and the name misleads anyone adding cleanup logic. I rename these to CloseAllSessions, CanAcceptNewSession and OnSessionEnded.

The definitions live on the server base type in another file, and the override keyword ties CloseAllSessions to its abstract or virtual declaration there. Those declarations have to be renamed alongside this file, along with any other callers, or it will not compile. This is a rename only, so behaviour stays the same. Existing tests that check sessions are released after both error and normal close should still pass unchanged.